The harness answers the native rating question ("Rate now" / "No thanks") at once with its first button. Because of that, the end-game rating prompt can only ever be tested as accepted. The prompt should wait for the player's answer, so tests can cover both choices. Rating should open the store page and give the rating gold. Declining should do neither.

Today ShowOptionDialog in PelroLia.MetroCommon.Common writes the question to the console and calls its callback with true right away. So aNewHighScoreAfterTheThirdGameAsksForARatingOnce can only check the accepting path. By the time shownEndGame returns, the store URL is already opened and is5StarGoldGive is already set. Nothing can show that "No thanks" leaves both alone, or that the prompt really waits for an answer. I plan to have ShowOptionDialog store its callback and return without calling it. A harness-only PressOptionButton(bool) will then take the stored callback, clear it, and invoke it. ShowMessageDialog keeps answering at once with OK, because it only has one button.

Other tests probably depend on the old instant "yes" for other questions, and those still need a look. The test becomes a theory over _rate. Right after the end game it checks that Rate5StarPopCount is 1 and that lastOpenedURL is still null. Then it presses the button, ticks EngineLoop once, and checks three things. The URL is the market link only when rating. is5StarGoldGive equals _rate. Gold rose only when rating, compared against a value read before the press.